RoomIdConversion in the Dissonance interop layer declares static native method pointers for ToRoomId (both the string and RoomName overloads) and for Hash16, but nothing ever fills them in. Calling these extension methods therefore hands a null method pointer to the runtime. RoomIdConversion should bind to the native class so that room-id conversion works.

Right now RoomIdConversion declares NativeMethodInfoPtr_ToRoomId_Public_Static_UInt16_String_0, the RoomName overload, and NativeMethodInfoPtr_Hash16_Private_Static_UInt16_String_0 as static readonly fields. No static constructor assigns them, so they stay zero. Every wrapper passes that zero to the native invoke. The usual pattern stores the class pointer in Il2CppClassPointerStore<T>, but a static class can't be a type argument, so that route is closed. The generic BaseCommsNetwork initializer can't be copied here either. Instead I'll look up the class directly with GetIl2CppClass("DissonanceVoip.dll", "Dissonance", "RoomIdConversion") and keep it in a local. I'll run il2cpp_runtime_class_init on it. Then I'll resolve each method by name and signature with GetIl2CppMethod, because there are no metadata tokens to resolve them by. BandwidthExtensions already gets the same treatment, and there the Log field gets resolved too.

The two ToRoomId overloads share a name, so the parameter type strings "System.String" and "Dissonance.RoomName" are what keep them apart. Hash16 is private, but it still resolves by name. A test should check that ToRoomId on a string gives the same value as on the matching RoomName. It should also check that all three pointers are non-zero once the class is loaded.